When the player has wings and the "citysky" background follows them, its texture only scrolls vertically. When the player moves sideways, the sky stays still and looks pasted on, which breaks the parallax effect. The sky should scroll horizontally with the player as well, at the same parallax-slowed rate it uses vertically.

Inside the branch where jogadorRef.asas is true and the object is named "citysky", the script moves the object so it sits 7 units above jogadorPos.y, keeping its own x and z. It then sets mainTextureOffset to (0, jogadorPos.y / starT.localScale.y / paralax). The x component is hard-coded to 0, so horizontal movement never shifts the texture, and the background appears frozen while the player flies left or right.

The fix is to give x the same treatment the y axis already has: jogadorPos.x divided by starT.localScale.x and then by paralax. Scaling each axis by its own dimension of starT keeps the scroll speed sensible if the sky quad is not square. Using the shared paralax divisor keeps both axes at one slowdown factor.

I am only changing the offset, not the position line, so the object's x still stays put. A check should move the player sideways with wings on and confirm the offset's x moves in step. Nothing here guards against paralax being zero, and I am not adding a guard.